The Bluetooth device-kind lookup stores its switch result in a temporary local that exists only to be returned on the next line. This is needless noise. It should read as a direct return, with exactly the same kind strings produced for every class-of-device value.

The method pulls the major class from bits 8–12 and the minor from bits 2–7 of the class-of-device value. It maps them through a switch expression to strings such as "headset", "speaker", "controller" and "computer". When the major class is not matched, it falls back to KindFromName with "other". The switch result goes into a local named k, and the very next statement returns it. The local adds nothing. There is no extra logic between the assignment and the return, so returning the switch expression directly is equivalent.

I'm keeping the arms, the bit masks and the KindFromName fallback exactly as they are. This is a cleanup, not a behaviour change. The same tidy-up of needless temporaries and redundant casts is happening in nearby files. Any existing test mapping sample values such as 0x240404 to "headset", and unmatched majors to the name-based fallback, should still pass unchanged.